The reward-template overlay in MainWindow casts the scrim colour from Palette.Get("Scrim") to a WPF Brush through a dedicated alias. That cast is redundant noise and now the alias's only use. The aim is to remove the clutter while leaving the overlay's background unchanged.

Right now, when I build the overlay Grid in MainWindow, I set its Background to Palette.Get("Scrim") cast through WpfBrush. WpfBrush is an alias for System.Windows.Media.Brush. The cast only makes sense if Get returns something looser than a Brush. Get probably already returns a Brush-compatible type. I still need to check its signature to be sure: dropping the cast only compiles if the return type can be assigned to Grid.Background.

Once the cast is gone, the WpfBrush alias has no other use in this file, so I remove the using line as well. The other aliases stay because they are still in use. There is no behaviour to test beyond the build succeeding and the scrim still rendering with the same brush over the menu's cells. If Get can return null for a missing key, that case is unchanged, because the cast never guarded against it anyway.